The SQL sales import for JalreRia orders still refers to enum members by old names: `EnumPackUnits.Bunch` and `SalesProgram.Standing`. Those names no longer match the shared enums, where they are now `Bunches` and `StandingOrder`. As a result the importer does not build alongside the rest of the solution. It needs to compile again and behave exactly as before. Standing-order files must still resolve to the standing orders table and must still be checked for stray prebook orders.

The SQL interface sets each imported line's PackUnit to the bunch pack unit. It compares the requested SalesProgram against Prebook and Standing in three places. Two of those pick `_PrebookOrdersTableName` or `_StandingOrdersTableName`. The third validates the first letter of `sopo` and throws if an "S" order appears in a prebook file, a "P" order in a standing file, or if open market is requested at all. The enum members these lines reference have been renamed in the shared enums, so `Bunch` and `Standing` no longer resolve. The FoxPro interface is being updated to `SalesProgram.StandingOrder` in the same way, which fits the rename.

The fix is a straight rename at each use. I am not adding aliases or obsolete members to the enums, because the other interfaces are moving to the new names. Keeping two names for one value would only invite drift. The logic stays identical: the same table selection, the same first-letter checks, the same exception messages.

Before finishing I still need to search the project for any other `SalesProgram.Standing` or `EnumPackUnits.Bunch` references, including string comparisons or persisted names. If enum names are stored as text anywhere, the rename could matter beyond compilation. If numeric values changed too, existing data would be affected, so that still needs a look.

A test should pin down three things:
- A standing program selects the standing orders table.
- A prebook row in a standing file raises the standing-file error.
- Imported lines carry the `Bunches` pack unit.